The protected virtual raise_ methods in the VROA wrapper take parameters named value0, value1, value2 and so on. Anyone overriding one of these methods in a subclass, or reading them in IntelliSense, cannot tell which integer is the ear, the frequency or the duration. The parameters should carry names that say what each argument means, such as the stimulus type, ear, frequency, level and duration, or the reward id and duration. Behaviour must not change.

Each raise_ method in the wrapper copies the matching event field into a local handler and calls it if it is non-null. raise_VROAEvent returns the handler's result and returns 0 when there is no subscriber. The logic is fine. The problem is the positional names. raise_VROAPresentStimulus takes five arguments: a VROAStimulusType and four ints. A subclass override has no way to know what order the ints come in. raise_VROASaveResults takes two int arrays and a string with the same kind of opaque names.

I'll rename only the parameters and leave the types, order and bodies alone. The names are e and param for the event. For the stimulus they are stimulusType, ear, frequency, level and msDuration. The reward methods get rewardId and msDuration, and the two-monitor variant adds nFlag. Save results gets leftThresholds, rightThresholds and log. These names should match the corresponding delegate declarations and the native callback signatures. I still need to check those before settling on the names, so that the wrapper, the delegates and the native side all agree. The other option would be to add XML doc comments and keep the old names. That keeps the names unhelpful and leaves the doc text free to drift from them.

Renaming parameters does not change the signature for overriding or for positional calls. It can break callers that use named arguments such as value0:, so I need to search for those. Overrides in derived classes keep compiling even with the old names, but they should be updated for consistency. No behaviour changes, so any tests that raise each event and check the handler receives the arguments in order, plus the 0 return with no subscriber, should still pass unchanged.